When no guerilla dungeon event is active, GetDungeonInfos and GetClearCount throw instead of degrading gracefully. UI that lists dungeons or shows the clear count between events should not crash. It should get an empty list and an empty string instead.

Both GetDungeonInfos and GetClearCount call GetActiveEvent<DB_GuerillaDungeon.Row>() and then dereference the result right away. GetDungeonInfos reads nRow.LandMarkID to query CT_DungeonInfos.I.Finds, and GetClearCount formats nRow.State.Value and nRow.TicketCount.Value as "State / TicketCount". The comments already admit that a null from GetActiveEvent makes both methods throw. Outside an event window that is the normal state, so any caller hitting these off-event fails. I could make every caller check for an active event first, but that spreads the same check across the UI. A guard at the top of each method keeps the contract in one place.

When nRow is null, GetDungeonInfos returns a fresh empty List<CT_DungeonInfos.Row> and GetClearCount returns string.Empty. An empty list is easy to iterate, and an empty string shows as blank text. The comments need rewording to describe this. When an event is active, both methods behave as they do now. Tests should cover both null returns, plus the "2 / 5"-style output with an active event. Other methods in the class that dereference GetActiveEvent may need the same look.